Two vehicle menu fields have names that mislead readers. Repairf holds the item labelled "Wash". Its handler only washes the vehicle, yet the name suggests a repair, so a comment has to warn about it. CurrentVehicleD is a cryptic abbreviation for the item labelled "CurrentVehicleDelete". Please rename both fields so each name matches what the item does and what the menu shows. The menu labels and behaviour must stay exactly as they are now.

At present the field Repairf is declared as a UIMenuItem. It is built with the label "Wash" and added to VehicleMainMenu. Both of its select handlers, one in this file and one in the menu-building code, only call CurrentVehicle.Wash(). The summary comment on the field and the comment in the handler exist only to explain that Repairf does not repair. That is a sign the name itself is wrong. CurrentVehicleD has the same problem on a smaller scale: its label is "CurrentVehicleDelete" and its handler deletes the current vehicle. I plan to rename the fields to Wash and CurrentVehicleDelete so they match their labels. Once the name matches, the explanatory comments are not needed, so I will drop the doc summary and shorten the inline comments. I am not changing labels or keeping the old names as aliases; a plain rename is cleaner.

Every reference has to move in one step: the declarations, the two OnItemSelect comparisons in this file, and the construction, AddItem calls and handler comparisons in the menu code. I should search the project for any other uses of Repairf or CurrentVehicleD. The new field name Wash is the same as the Vehicle.Wash() method name. The calls go through CurrentVehicle, so they should still resolve to the method, but I need to check that it compiles. A test should confirm that selecting Wash cleans the vehicle without repairing it, that selecting CurrentVehicleDelete still deletes it, and that both do nothing when the player is on foot.